Decals placed over a mesh that sits on a child of a collider (for example, a table whose collider is on the root and whose visible top is a child object) come out empty. Decals that do produce geometry get mesh bounds sized to their world scale, which the renderer then scales a second time. Separately, the triangle/box overlap check reports overlap for triangles whose plane passes beside a box corner. I want these fixed and covered by regression tests, so decals appear where they should and cull correctly, and clipping stops keeping triangles that never touch the box.

In StaticDecal, the loops over the MeshFilters found under each collider add `collider.transform` to `colliderTransforms` once for every non-null filter. The search looks in children, but the later loop calls `GetComponent<MeshFilter>()` on each stored transform. A collider whose mesh lives on a child therefore gives a transform with no filter, so nothing is projected. The existing comment even records this limitation. The fix is to store `filters[k].transform` (and `filters[j].transform` in the duplicate loop), so every stored transform holds its filter. I am keeping the redundant second loop as it is. The set ignores duplicates, so it does no harm.

The decal mesh bounds are set to `tform.lossyScale`. The vertices, though, are built in the decal's local unit cube, and the renderer applies the transform to the bounds itself. A scaled decal then ends up with bounds scaled twice. Setting the bounds to a unit box at the origin matches the space the vertices live in. I do not want to compute tight bounds from the vertices, because culling should see the decal's whole projection box.

AABBTriangle runs the nine edge-cross-axis tests and the three box axes, but it never tests the triangle's normal. A triangle can pass all twelve tests while its plane misses the box. The classic case is a tilted triangle lying just beyond a corner. I will add a final check that uses `PlaneAABBOverlap` with the normal `Cross(f0, f1)` through `v0`, and update the class summary to match.

For tests, the geometry one uses the plane x + y + z = 3.2, with vertices at 1.6 on two axes. It sits beyond the corner (1, 1, 1) and must not overlap, while the same triangle at 1.4 (plane sum 2.8) must overlap. That pins down the threshold from both sides. The decal test resets the engine and builds a BoxCollider root with a child holding a flat quad mesh at y = 0. It places a decal scaled (0.5, 0.5, 0.2) and rotated 90° about x so it faces down onto the quad, sets the mask to everything, and sets the private `update` flag through `TestSupport.Set`. After running briefly, it asserts that the mesh has vertices, which exercises the child-transform fix. It also asserts that the bounds size is exactly `Vector3.one` despite the non-unit scale, which exercises the bounds fix. The test needs the UnityStub `Engine`, so the file gains that import and a broader header comment.